The view model's property getters wrap each GetValue call in an explicit cast to the property's type. The properties are typed notifying properties, so the casts are redundant noise. Remove them so the accessors read cleanly and rely on the property's declared type.

Right now CurrentProgress, SummaryStatusKind and Status each cast the result of GetValue to double, StatusKind or IProgressBarStatus. The Status setter casts the same way when it reads the old value before comparing. The backing fields are SharedResources.NotifyingProperty<T> instances, created with typed defaults, for example StatusKind.None for SummaryStatusKind. So GetValue probably returns T already. If it does, the casts add nothing but clutter, and analyzers will keep flagging them. I'm dropping them instead of adding wrapper helpers, because the generic GetValue already gives the typing I need.

Before I strip them, I need to confirm that the GetValue overload taking a NotifyingProperty<T> really returns T and not object. If it returns object, removing the casts breaks the build, because CurrentProgress would get an object where a double is expected. In the Status setter, oldValue is already an implicitly typed local. It has to come out as IProgressBarStatus so the later comparison and progress handling stay unchanged. Apart from the oldValue cast, the setters and the 0.05 threshold logic are untouched. A compile plus the existing view-model behaviour tests covering Status and CurrentProgress updates should be enough.